The Apacta sync opens an HTTP response and a stream reader for every status, project and work-order request and never closes either. Over a long scan with many requests, these unreleased connections pile up, which can leave later requests stalled or failing and holds resources far longer than needed. The same problem exists where the career model is fetched. Separately, while the loader is shown, the progress text counts against the wrong total, so the "x / y" figure does not match the work orders actually being processed. Both should behave correctly.

Right now each Apacta call builds an HttpWebRequest, sets the Accept header and the x-auth-token from company_settings.mobil_app_auth_id, then casts GetResponse() to HttpWebResponse and wraps its stream in a StreamReader. After ReadToEnd the text goes to JObject.Parse, and neither the response nor the reader is ever disposed. The pattern repeats in four places in this file, two of which sit inside per-item loops, and once more in the file that loads the career model. Until the garbage collector gets to them, the underlying connections stay open, and HttpWebRequest probably limits concurrent connections per host, so a scan over many work orders can end up waiting on connections that are never handed back.

The smallest fix that fits the existing structure is to make both objects using declarations in place. Each one lives inside a block that ends soon after the JSON is parsed, so disposal happens at the end of that block, once per loop iteration, without me re-indenting the bodies into using statements. Declaring the reader with using is enough to close the stream, but I also declare the response with using so the response object itself is released explicitly rather than relying on the reader. Disposing the reader first and the response afterwards is harmless.

The exception paths matter here. One comment notes that a failing project request is not caught locally and ends the whole scan at the outer catch. With using declarations, the response and reader are still disposed as the exception leaves the block, so an aborted scan also stops holding connections. Behaviour on failure is otherwise unchanged: the status request keeps its own handling and a failing project request still propagates. Using declarations require C# 8 or later, and the project probably already meets that given the nullable forgiving operator on loader_runWaitForm.

The progress text is a separate bug in the same area. SetLoaderText shows ++progressCount over ApactaWoList.Count, but the counter probably advances once per entry in OpenLandaroWo, which is the collection being walked at that point. The total should therefore be OpenLandaroWo.Count, so the display ends at n / n. The Open/Closed tallies from HeaderMovilData stay as they are.

For testing, the thing to check is that after a full scan the last progress text shows the counter equal to the OpenLandaroWo count. For disposal, a run against many work orders should no longer stall partway through, and a forced failure on a project request should leave no response open. The career-model fetch in the other file gets the same using treatment so every Apacta read behaves the same way.